The floating coroutine in this component uses unclear names: a misspelled "randem" flag and a vertical offset called "myy". These make the bobbing logic hard to read and maintain. Readable names are wanted, with the floating motion behaving exactly as it does now.

DoFloating moves the object up and down while doFloating is true. An optional flag starts the timer at a random point within the period. Each frame it computes a sine-based offset from Mathf.Lerp(0f, 360f, dt / period), scales it by amplitude, resets the timer and offset once dt reaches period, and sets the position to posSrc.x, posy plus the offset, posSrc.z. Nothing is wrong with the behaviour. The problem is that "randem" reads like a typo and "myy" says nothing about what it holds. I am renaming them to randomStart and offsetY. I am not changing the arithmetic, because this is a naming cleanup in line with similar renames elsewhere in the project.

Local variables cannot leak out, but the parameter name can. Any caller that passes the flag as a named argument, such as randem: true, would stop compiling, so I still need to search the StartCoroutine calls. Positional calls are unaffected. There is no new behaviour to test. A check that an object still bobs with the same amplitude and period, and still starts at a random phase when the flag is set, is enough.